When a carousel fitout is renamed, timeline track paths get rewritten too broadly. A path that merely starts with the old name, like a sibling folder with a longer name, is wrongly remapped. Occurrences elsewhere in the path also get replaced. Only paths under the renamed folder, or equal to it, should change.

Right now the loop in FitoutCarouselEditAction normalises each track.Item to forward slashes. It then checks it with a plain StartsWith against the old prefixes o and cho. On a match it calls string.Replace, which swaps every occurrence of the old text, not just the leading one. So a sibling folder whose name extends the old one also matches the prefix test. And a path that repeats the old fragment deeper down gets corrupted further along.

I'll require either an exact match or the old prefix followed by Path.AltDirectorySeparatorChar. That separator is what the path was normalised to. I'll rebuild the path as the new prefix plus trackPath.Substring of the old prefix's length, so only the head is swapped. The chn branch gets the same treatment. Tests should cover these cases: the exact path, a child path, a sibling whose name has the old name as a prefix (it must stay unchanged), and a path containing the old text twice (only the leading part changes).